The pause panel no longer compiles. The build-type enum's free-build member is now spelled differently, and PausePanel still uses the old name. The free-demo limits on the last levels must keep working, so the panel needs to match the current enum naming.

PausePanel's LoadNextLevel and LoadMainMenuNewShip both gate their behaviour on the build type. Unless the build is the free one, LoadNextLevel calls GameManager.instance.LoadNextLevel(). The same holds unless the current level is 5. LoadMainMenuNewShip does its work unless the build is free and the level is 6. The references are to Enums.BuildType.FREE, but the enum now uses Enums.BuildType.Free. GameManager and MainMenuController are moving to that member too. So this file is one of the places that block compilation. The fix is to rename those two references and leave the conditions and level numbers exactly as they are.

I could add a static using for Enums, the way Coin and CyferBlat do. It isn't worth it for two references, and qualified names match the style already used here. Any other stale BuildType references in files I haven't opened still need a look. A test should check that a free build stops LoadNextLevel at level 5 and LoadMainMenuNewShip at level 6, while other builds proceed normally.